The codebase carries many casts that the compiler does not need, such as converting values to the type they already have or to a base interface they already implement. They clutter the code and obscure intent. Remove them everywhere without changing behaviour.

Here, BufferedStartTime and BufferedEndTime cast the first or last point's X to double? so that the conditional with null has a type. Later, the signal reader is cast to IDataPointList both when passed to GetPoints and in the reference check that sets pointsAreSignalReader. ISignalReader is probably already an IDataPointList, so those casts only restate what the compiler knows. Dropping the nullable casts relies on the conditional being target-typed from the double? return type, which needs a recent enough language version; I should confirm the project builds with it rather than assume.

The comparison of points with signalPoints stays a reference comparison between interface types, so its meaning holds. The same cleanup spans the other files; comments there that still talk about casting may need rewording. Tests should pin the buffered times: null when empty, and the first or last X otherwise. They should also pin that pointsAreSignalReader is true exactly when GetPoints returns the reader itself.